DBImageSelectWrapper has no way to be created from managed code: there is no public constructor. The native query object behind it is also not released when the wrapper is garbage-collected without Dispose. Callers need to construct one directly and count on the native memory being freed.

Right now ImageSelectQueryHandle holds a raw std.Record13* pointer. op_MemberSelection dereferences that pointer to reach the DBImgSelectQuery. The handle has no constructor to take a record and no finalizer. DBImageSelectWrapper keeps a readonly DBQuery field but has no constructor that fills it. I'll give the handle an internal constructor that takes the record and a finalizer that calls Dispose(false). I'll also add DestroyNative, which hands the record to NativeBridge.DeleteShared and nulls pPtr, with FinalizeNative forwarding to it. Then the wrapper's parameterless constructor builds the handle from NativeBridge.MakeImgSelectQuery. The other handle/wrapper pairs (preview, filters, ref folders, Exiv attributes) follow this same shape, so the code stays uniform.

Disposing the record only drops one shared reference. The native query goes away when its last reference is gone. I still need to check that the base Dispose(bool) calls FinalizeNative or DestroyNative exactly once. A test should construct the wrapper, dispose it twice, and confirm there is no double delete.